When StatusTekst or UitgebreideStatus contain characters such as &, < or >, the XML string built for the status object is malformed and cannot be parsed by whoever consumes it. These two text fields should be written so the resulting XML stays well-formed whatever the status message says.

The serializer in the OBRIFEN namespace builds XML by appending strings to a StringBuilder. For _StatusTekst and _UitgebreideStatus it concatenates the raw value between the opening and closing tags. A null value becomes an empty element, which is fine. A value holding markup characters, though, goes into the output untouched, so an ampersand or angle bracket in a status message breaks the document. Free-text status fields are exactly where such characters show up.

I'll pass both values through System.Security.SecurityElement.Escape before appending. It replaces the XML special characters with entities, needs no new dependency, and leaves the null/empty-element branching as it is. Rewriting everything with XmlWriter would be cleaner, but that is a much larger change than this string-building method calls for. Other string fields in the same class, and in sibling classes, probably have the same flaw and still need a look. A test should round-trip a status containing &, <, >, quotes and apostrophes, parse the output as XML, and check the text comes back unchanged. It should also confirm that null still yields an empty element.